Enumerating the associations between disks and primordial storage pools fails outright as soon as one NAS holds a disk that is not creatable, SSD, spare or a RAID member, such as a failed disk. That disk should simply belong to no primordial pool, and every other disk should still be reported.

Today the loop over each enclosure's DiskInfo calls GetPrimordialStoragePoolType for every disk. That method throws a ProviderException when a disk fits none of the categories (creatable, SSD, spare, RAID member). The exception escapes the loop, so one failed disk aborts the whole enumeration, and the other disks on that NAS and the remaining NASes are never reported. A disk that fits no category belongs to no primordial pool. Skipping it, the same way SSD cache and spare disks are already skipped when the type is neither Free nor Data, gives the right result.

I could change GetPrimordialStoragePoolType to return a "none" value. It probably has other callers, though, such as lookups of a single disk's pool, and for those a ProviderException is likely still the right answer. So I catch ProviderException only here and continue to the next disk. The catch is narrow, and other exception types still propagate. A test should set up a failed disk alongside good ones and pin down that enumeration succeeds, that the failed disk has no association, and that the other disks keep theirs.